In DestroyManager, two local lists have names that say nothing about what they hold. One is `temp1`, the positions around a destroyed block that has isAround set. The other is `ex`, the blocks to drop from bucketList before the follow-up pass. Readers have to trace each loop to work out what these lists are for. That slows down review of some of the busiest destruction logic in the game. Please give both lists descriptive names so the code reads on its own. Behaviour must not change: the same neighbours get hit, and the same blocks are excluded.

Two locals in DestroyManager need new names. In the neighbour-hit branch, which runs only when the destroyed block is not a Lego obstacle and has isAround set, `temp1` holds the list returned by ObjectUtils.GetAroundPositionList for the block's x and y. The code null-checks it, loops over it, and looks up each entry with CreateManager.SelectBlockData. In the bucket filtering code, `ex` collects two kinds of block. The first is a Rainbow whose obstacleLayerType is None or Bubble, which is also reset through InitBlock. The second is any block already in _deleteList. After the scan, every collected block is removed from bucketList.

Nothing is broken here; the problem is readability. `temp1` sounds like scratch space, and `ex` could mean exception, extra or excluded. The comments above each block already explain the intent, but the names do not carry it. I'll rename them to `aroundPositions` and `excludedBlocks`. I'm keeping the rename separate from any restructuring, even though the code invites some. The removal loop could become a RemoveAll with a predicate, and the `Count > 0` guard is redundant. Folding those in would turn a rename into a logic change, and that would be harder to review. The same goes for the rainbow branch: a rainbow whose layer is None or Bubble and that is also in _deleteList is added to the list twice. The second Remove call on bucketList simply finds nothing, so the outcome is the same, and I'll leave that as it is.

I need to catch every use of each name, or the code won't compile. For `aroundPositions` that means the declaration, the null check, the loop bound and both index reads. For `excludedBlocks` it means the declaration, the two Add calls, the count guard, the loop bound and the Remove. I should check that neither new name already exists as a field or another local in the enclosing methods, since C# rejects a local that conflicts with one in an enclosing scope. Renames like this are also going on in other managers, so this fits that wider tidy-up.

No test changes should be needed, because behaviour is identical. If destruction has any coverage, it should show that neighbours of an isAround block still get hit. It should also show that unlayered rainbows and blocks already in _deleteList still leave bucketList. A clean compile plus a playthrough of a board with packs and a rainbow would be a reasonable sanity check.